The data-access classes for PreDrilling, Welding, PileCheckList, zMenuPCConfig and similar tables are not declared the same way across their overloaded members. Some read methods, such as GetDataSet and GetDataSetSort, lack the Overloads modifier, while other declarations of the same name probably carry it. Visual Basic rejects that mix, so the build can break whenever the other part of a partial class is added to or changed. Every overload of each read method should be declared the same way. Callers must see no change in which overload runs or what it returns.

In clsDBPreDrilling, GetDataSet has two forms: one takes only a connection and a transaction, and the other adds a ParamArray of SqlParameter filters. GetDataSetSort has the same two forms with a leading strOrderBy. All four are declared Public Shared Function with no modifier. That is legal as long as no other declaration of those names in the class uses Overloads. Visual Basic requires that if one declaration of a name uses Overloads, every declaration of that name in the class does too. These classes are Partial, so another part of the same class, or a member added later, may already use Overloads. If so, the compiler rejects the unmarked declarations. The sibling classes clsDBWelding, clsDBPileCheckList and clsDBzMenuPCConfig have the same mix, including GetDataTable, GetDataTableSort and GetDataSetLike, so the fix has to be applied across all of them.

The fix is to add Overloads to each of these declarations. One alternative is to remove Overloads from the other declarations. That would conflict with parts of these classes that already use it, and I would have to track down every one. Renaming the overloads would break callers. Overloads within a single class only affects how the declaration is checked. It does not change which overload is chosen or what the method does, so the bodies stay as they are. The classes are NotInheritable, and I should check that none of them inherits a base class that declares these names. If one does, Overloads would change hiding behaviour compared with the default Shadows.

The main edge case is overload resolution between the fixed-argument forms and the ParamArray forms. A call like GetDataSet(conn, tx) should still bind to the form that takes no filters, because Visual Basic prefers the candidate that does not need ParamArray expansion. The Guid key lookups in clsDBPileCheckList must still win over the ParamArray form when a Guid is passed. Adding the modifier should not disturb either rule, but I want that confirmed. I also need to search the rest of the project for other generated DB classes where only some declarations of a name use Overloads, and fix those in the same pass.

The main check is that the project compiles with every part of each partial class present. A few calls should also be confirmed to bind to the same overload as before. GetDataSet and GetDataSetSort with and without SqlParameter arguments are good cases. So are GetDataTable with a Guid against the ParamArray form, and GetDataSetLike. Each should return the same typed dataset or table as before.